When an empty list of player info is saved to player prefs, the stored JSON does not come out as an empty array. It may fail to serialize or reload wrongly, so saved data is lost or loading breaks. Empty lists should round-trip cleanly as empty arrays.

In the three save methods, the code assigns a fresh `new JsonData()` to `jsonData[PlayerInfoValue]` or `jsonData[PlayerInfoValue1]` and then calls `Add` once per list element. With LitJson, a bare `JsonData` has no type until something infers one, and `Add` is what makes it an array. When the list is empty, `Add` never runs, so the node stays untyped. Serializing it then probably throws or writes something other than `[]`, and whatever reads it back cannot treat it as a list.

I could skip the key or special-case empty lists when reading, but that pushes the problem onto every reader. Setting the node's type to `JsonType.Array` right after creating it states the intent directly and leaves the non-empty path unchanged. I'll apply this in all three places, including the one that casts elements to `int`. A test should save an empty list and a non-empty list, reload each, and confirm that the empty case gives `[]` and a zero-length list.